The unit conversion types are cluttered with casts that do nothing, such as a (ushort) on a value that is already a ushort and (float) around values that are already floats. This makes the arithmetic hard to read and review. The code should be cleaned up without changing any converted value or register write.

In this hours type, the Address getter casts to ushort a value taken from HoursHigh.Address or SecondsInHour.Address. Those registers' Address is presumably already a ushort, so the cast is noise. The setter computes total by converting uintValue to float before dividing by Scale and multiplying by 3600. If Scale is a float, the division already happens in float, so the explicit (float) on uintValue changes nothing. I need to confirm Scale's type first, because with an integer Scale, dropping that cast would quietly turn it into integer division.

The same cleanup runs through the sibling conversion types: float returns, the signed-offset getter, the Math.Pow inverse, and the time/percent calculations. I keep the casts that do real work, such as (int) on total, the ushort register writes, and the truncating (ushort) around Math.Pow. Tests should pin the documented worked examples. For this type, input 2 with scale 1 should give SecondsInHour 0 and HoursLow 2. Lower 8192 with scale 1 should give 2.0, and hours 1 with masked 120 should give 0.05. Address should still resolve to the same register.